The timeframe edit screen loses or corrupts what the user enters. Switching "evaluate" on or off does not reliably store the toggle's state. A reminder duration such as "30" is saved as 0 minutes. Deleting a task row can also drop aim or obstacle rows that happen to share its id. Unassigning a task deletes the wrong record. Saving a timeframe does not update its scheduled reminders, so notifications keep the old times. The screen should store exactly what was entered, remove only the chosen task, and keep reminders in step with the saved timeframe.

The action handler in this activity dispatches on item.EntryType. For EvaluateEntryType it sets _SavedInstance.Evaluate to whether the action is TriggerAction.ItemSelected. Any other action counts as off, whatever the toggle shows. The toggle writes its state as "True" or "False" into item.Value, so I read that instead with bool.Parse(item.Value.ToString()). item.Value.ToString() throws on a null Value, and bool.Parse throws on any text other than "True" or "False" (it ignores case and surrounding spaces), so this depends on the toggle always filling Value. I want to confirm that before relying on it.

The reminder duration branch checks item.Value for null but then parses item.ToString(). That is the entry object's own string, not its value, so TryParse fails and the result falls back to 0. I change it to parse item.Value.ToString(). Null and non-numeric input still give 0, and "30" gives 30.

When a task entry is deleted, the filter keeps an entry only if it is not an Entry or its IdValue differs from the deleted one's. Aim and obstacle rows are Entries too and can carry the same id, so they vanish with the task. I add a check that the entry is of TaskEntryType. Non-Entry rows and other row types then stay, in their order. In the unassign path, AssignedTask.Delete is given tf, the whole timeframe, although the thing to delete is assignedTask. I pass assignedTask.

On save, the result of Timeframe.Save is currently thrown away, and nothing touches notifications. I keep the returned timeframe, since it probably carries the stored id for a new entry. Then I call NotificationService.Remove followed by Add, so stale reminders go away and the new times are scheduled. Removing first avoids duplicates when an existing timeframe is edited. I also drop the InitFrame() call from the init sequence. Before that, I need to check that the frame setup it performs still happens somewhere else, or is not needed here, so the screen does not end up unconfigured. The usings for Melsalor.Dialog and Ixvirio.Source.Android.Community look unused, so they go. A build will confirm that.

Tests should cover these cases:
- Evaluate follows a "True" or "False" value for any action.
- A duration of "30" stores 30, and "abc" or null stores 0.
- Deleting a task keeps an aim or obstacle row with the same IdValue, and keeps non-Entry rows in order.
- Unassigning a task deletes that assigned task, not the timeframe.
- Saving an edited timeframe leaves exactly one set of reminders at the new times.